The method that posts an accounting operation and updates the account balance has local variables whose names say the wrong thing. `reader` holds a financial account ID, `AccontValue` is misspelled, `currentPrice` is really the current balance, and the organization-check helper keeps an organization code in `receiptedID`. Names like these make the balance and write-off logic hard to review and easy to misread. I want these locals named for what they hold, with comments kept in step. The SQL text, parameters and results must stay exactly as they are.

The posting routine declares `int reader` and uses it for the `FinacialID` of the account row. It is read from the balance lookup, or from the identity query after inserting a new account. It then feeds the `UPDATE ... WHERE FinacialID =` text and the `@finacialID` parameters of the detail insert and the write-off query. `AccontValue` is the signed change to the balance column. It starts as `accountSum` and is negated by every Reduce_* case. The comment above the switch already calls it the signed change, but the name is misspelled and vague. `currentPrice` holds the value of the `accountType` column. Nothing about it is a price. The new value written is that number plus the signed change.

No behaviour is wrong here. The problem is readability, and it matters because this code moves money. A reviewer who sees `reader` expects a data reader. A reviewer who sees `currentPrice + AccontValue` has to reconstruct that it is balance plus delta. The write-off loop has the same trouble with `ChargedSum`. That variable is the amount still to be applied across the open `CanVerificationSum` rows, reduced after each row it zeroes. The income branch uses `accountIncomData`, which is misspelled, and `InvoiceSumGetID`, which is only the ref output of `SaveAccountIncomeData`. It has nothing to do with invoices. In the organization check, `receiptedID` receives `OrganizationCode` and is tested for a length under 6, and `dst` is the dataset it comes from.

I will rename locals only. They become `financialID`, `balanceChange`, `currentBalance`, `remainingCharge`, `accountIncomeData`, `accountIncomeID`, `organizationCode` and `dsOrganizationCode`. I will also update the comment that mentions the old delta name. I considered fixing the misspelled `FinacialID` and `@finacialID` at the same time. The column name belongs to the database schema, and the parameter names have to match the SQL text built around them. Renaming those would be a schema or query change, not a clarity change. The same goes for `@accountPayable`, which is reused for any balance column. Its name is misleading too, but it is part of the SQL strings, and this pass leaves query text byte-for-byte the same.

These are all method-local names, so no callers or other files need to change. `SaveAccountIncomeData` takes its last argument by ref, and only the local's name changes, not the call shape. I still need to check that none of the new names already exists in the same method. C# rejects a local that shadows another local in an enclosing scope. `organizationCode` in particular needs a check in the helper, and `financialID` and `balanceChange` need one in the long method. I also need to replace every use. Missing a `reader` in the write-off parameter block, for example, would be a compile error rather than a silent fault, which makes this safe to do mechanically.

The Chinese inline comments on the write-off amounts still describe the renamed variables correctly, so I keep them. The explanatory English comments around the switch, the balance lookup and the organization check also stay valid once the one stale name is updated.

A test should confirm that nothing observable moved. For a Reduce_* operation on a balance of 500 with `accountSum` 100, the stored balance should be 400 and the detail row should keep the amount it stores today. A write-off across two open rows should leave the same `CanVerificationSum` values as before. The organization check should still return false when the code is shorter than 6 characters.